A LiveBridge set up for only one villager breaks. Its single destination is computed by dividing by zero, so the villager gets a non-finite position. A one-villager bridge should instead place its villager at spotA, while bridges with two or more villagers keep their even spacing.

GetDestinationForIndex spaces villagers evenly from spotA to spotB using in_index / (villagersCount - 1). With three villagers that gives fractions 0, 0.5 and 1. With villagersCount of 1 the divisor is zero. The index is cast to float, so 0/0 gives NaN rather than an exception, and the position turns into NaN. The existing comment already admits this. The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. For a single villager, index 0 over 1 gives fraction 0, so it stands at spotA. For two or more the divisor does not change, so existing bridges behave as before. I prefer this to a special branch for the single case because it keeps the one formula, and I update the comment to say where a lone villager goes.

A test should build a one-villager LiveBridge, probably with spotA and spotB both set to its own transform. It should then assert that the single spot sits at the bridge's position. The existing two-villager bridge test should keep passing unchanged.